When I set an artist image and choose to update only the current library, artists whose stored name differs in letter case from the selected one are not updated. The "update all" option does match them. Both scopes should match artist names case-insensitively.

Both branches build an UPDATE on Entity for EntityType = 1. In the update-all branch, COLLATE NOCASE directly follows the Description = '{1}' comparison, so the name match ignores case. In the library-scoped branch, the only COLLATE NOCASE follows the LibraryPath LIKE clause. In SQLite a COLLATE binds to the operand it follows, so the Description equality falls back to the column's default collation. That is probably BINARY, but the schema still needs a look. The result is a case-sensitive name match only when the scope is narrowed.

The smallest fix is to add COLLATE NOCASE right after Description = '{1}' in the scoped query, matching the update-all form. I leave the path condition as it is. Wrapping both sides in LOWER() would also work, but it breaks the pattern the sibling query already uses. NOCASE only folds ASCII letters, so non-ASCII names that differ in case still won't match. A test should store an artist row whose Description differs only in case from artistName, under the current libraryPath, and check that the scoped update sets Logo. It should also check that a same-named row under a different library path is left unchanged.